Stepping back from the first App page to the last Concept page of a lesson such as ProvincialWork leaves the blackboard ("heiban") hidden. It should show again, as it does on every Concept page. Likewise, opening TAndCOfEnergy's Concept should light the generator's lamp, matching what its first page does when stepped to. Both behaviours need regression tests, so going back and entering Concept keep the screen consistent.

Only these tests change, so the controllers themselves probably behave correctly already and what is missing is coverage. The change pins down two transitions the suite does not yet check. In ProvincialWork, I open the controller, click ConceptBtn, step forward with SwitchRBtn as many times as Host.DrasalorRig.Pages says, then click SwitchLBtn once. That should land on the last Concept page, step4, and the child "heiban" must be active. I also check that AppLesson.Errors stays empty, like the neighbouring tests do, so that a thrown exception while stepping back is not missed. The 70 passed to each click follows the existing pattern. Probably it lets time pass so page transitions finish.

For TAndCOfEnergy, I open the controller, click ConceptBtn and read its public "deng" field through reflection. Reflection avoids a compile-time dependency on the controller type. The field is a Light, and its enabled must be true. That ties Concept's entry to the same lamp state the first page sets when reached by stepping.